Two problems with the revive skill in battle. First, all three revive paths set the audio clip to the revive sound but actually play the heal sound, so reviving sounds like an ordinary heal. Second, when a revive buff is extended with a stronger cast, the heal percent of the stored skill object changes permanently, which corrupts that skill for later uses. Revive should play its own sound, and extending a buff should leave skill data untouched.

When the player recasts a revive skill while a revive buff is already active, the extend branch compares currentSkill.HealPercent with buffList.buffScript.HealPercent. If the new one is larger, it writes that value into buffList.buffScript.HealPercent. The buffScript is a reference to a shared skill object, probably the same asset or instance used elsewhere, so the write permanently raises the heal percent on the weaker skill. That skill's later casts then heal more than they should. Copying the value into some per-buff field would need a new field on the buff entry, and I'm not sure the revive code reads from such a field. Pointing buffScript at currentSkill when it is the stronger one keeps the same "larger wins" result and mutates nothing. buffDuration is still extended on the buff entry. When the percents are equal or the new one is smaller, the stored skill stays as it is.

The sound issue is simpler. In the revive coroutine, in the mana-side revive, and in the triggered revive, soundPlayer.clip is set to reviveSound but PlayOneShot is passed healSound. PlayOneShot ignores the clip property, so those three calls should pass reviveSound. A test should check that two revive skills with different heal percents keep their original values after one extends the other's buff, and that the extended buff uses the larger percent.